When a GittiGidiyor sales-by-date-range reply holds more than one sale, the client only gives back one of them. Callers listing orders miss sales and cannot trust the result. Every sale in the reply should be available, in the order the service sends it, so order import sees complete data.

Right now the sales wrapper class returnSales holds a single returnSalesSale in its sale property, and its summary already says only one sale per reply comes through. The service repeats the sale element inside sales, so a reply whose saleCount is 2 loses data when deserialized through XmlSerializer. The fix is to make sale an array of returnSalesSale and mark it with XmlElementAttribute("sale"). Without that attribute the serializer expects a nested array wrapper, not repeated sale elements directly under sales. I also bring the class summary in line with the new behaviour. Anything that reads sale as a single object will stop compiling and probably needs to pick an element or loop instead. Those call sites still need a look.

The test deserializes a minimal getSalesByDateRangeResponse with two sale entries. It asserts that the sale codes come back as 20240001 then 20240002, so it checks both the count and the order.